On the headquarters' Contracts tab, clicking a contract row does nothing. A player who wants to see the building a contract concerns has to find it on the map. Clicking a row should open that building's panel on the contract's tab. This applies to a town's advancement contract and to a delivery contract. If the panel is already open, the click should bring it to the front and switch it to the contract's tab.

Today the headquarters' contracts list binds only the maximize toggle and the PayOutContract button. A town contract row has no click of its own, so nothing ties a row back to its building. The host wiring needs a row click bound to a method named OpenBuildingPanelOnClick on the list element. The building prototype also changes, from OpenContextBasedUIOnClick to a component named OpenBuildingPanelOnClick that can open a panel on a chosen module. I keep reaching the panel through GetComponent<OpenContextBasedUIOnClick>().alreadyExistingUI, which probably means the new component derives from the old one.

For the delivery case, the tricky part is a panel that already exists but is hidden behind another. My test starts a one-player company game and waits until a contract is auctioned. It wins the auction and opens the HQ Contracts tab. Then it waits for the row, opens the target town hall's Region tab, and asserts that the HQ panel is not the last sibling. After the row click, the HQ panel must be the last sibling, and its selected module must be "Contracts". Engine.Reset in a finally block keeps the tests isolated.